The lookup methods in SkinManager hold their results in terse locals: `sbc`, `hsc` and `s`. `sbc` is also used in `GetSkinById`, where it holds a whole skin entry, not a body config. That makes these methods harder to read and review than they should be. I'd like each local to be named for what it actually holds: a body config, a skin config, a helmet config or a helmet sprite. Behaviour must stay exactly the same. That includes default fallbacks, last-duplicate-wins matching and the forced HelmetDown layer on the default helmet.

SkinManager has several lookup methods with the same shape. Each starts a local at a default: `defaultBody.bodyConfig`, `defaultBody`, a freshly built helmet config, or `defaultHelmet.helmetSprite`. Each then loops over the configured entries, overwrites the local on every id match, and returns it. `GetBodyConfigById` and `GetCurrentBodyConfig` return a `SnakeBodyConfig`. `GetSkinById` returns a `SkinStoreConfig.SkinConfig`. The helmet lookup returns a `HelmetStoreConfig.HelmetConfig`, and `GetCurrentHelmetSprite` returns a `Sprite`. The two "current" variants take the id from `GameManager.Instance.GameData` instead of from a parameter.

The problem is only the names. `sbc` reads as "snake body config", and that fits the two body methods. In `GetSkinById`, though, the same name holds an entire skin entry, which contains a body config rather than being one. A reader skimming that method could easily think it returns the body part. `hsc` suggests "helmet store config" when the value is a single helmet config, not the store. `s` says nothing at all. None of this is a bug, but it is friction every time someone touches these methods.

I'll rename each local after its declared type and role: `bodyConfig` in the two body methods, `skinConfig` in `GetSkinById`, `helmetConfig` in the helmet lookup, and `helmetSprite` in `GetCurrentHelmetSprite`. I considered sharing one generic name such as `result` across all of them. It would be consistent, but it throws away the type hint, which is exactly what `GetSkinById` was missing. Another option is an early return on the first match, which would simplify the loops. I'm not taking it, because it changes which entry wins when ids are duplicated, and this is meant to be a no-behaviour-change cleanup. The same goes for pulling the shared loop into a helper. It would be tidier, but it belongs in a separate change.

Two name collisions need checking. In `GetCurrentHelmetSprite`, the new local `helmetSprite` has the same name as the `helmetSprite` field on the config entries. Those are only ever accessed through an instance, as `defaultHelmet.helmetSprite` and `helmetConfigs.HelmetConfigs[i].helmetSprite`, so the local doesn't shadow anything the method uses. Likewise, `bodyConfig` as a local sits beside the `bodyConfig` member on skin entries, which is also always qualified. The existing comments stay as they are and stay accurate. The default is returned for a null or unknown id, the loop doesn't break so the last duplicate wins, and the helmet default copies only the sprite and forces `HelmetDown`.

All the renamed identifiers are method locals, so no callers, serialized fields or other files should need to change. The public method names and signatures stay untouched. I'll still build the project to confirm that the new local names clash with nothing in scope.

Because nothing observable should change, the useful tests are characterisation tests around the lookups. An unknown or null id should return the default body config, the default skin entry and the default helmet sprite. With duplicate ids, the last entry should win. The helmet lookup's default should carry the default sprite with layer `HelmetDown`, while a matched entry keeps its own layer. If such tests exist or get written, they should pass identically before and after the rename.